The collision code casts a game object to Player twice in a row just to call TakeDamage. That clutter makes the damage path harder to read and is part of a wider effort to clear redundant casts and unused locals from the project. Damage behaviour must stay exactly the same.

In both collision branches, the horizontal one that zeroes posmod.X and the vertical one that zeroes posmod.Y, the code first checks whether obj is a Player. It then casts to read Invincible and casts again to call TakeDamage(30, 10). The second cast buys nothing if the base object type already declares TakeDamage and Player overrides it, which is probably the case since other objects take damage too. Dispatch then still reaches Player's version, so the arguments and the effect stay identical. I'd still confirm that TakeDamage is virtual on the base, because if Player hides it with new, dropping the cast would silently call the base version.

I keep the Invincible cast, since that property probably exists only on Player. I also keep the is Player guard, so non-players still take no damage here. The same tidy-up runs through other files: redundant casts in Draw and save code, the temporary p copy of player, and unused locals. A test should pin down that a vulnerable player colliding still loses the same damage, while an invincible player and non-player objects take none.